Target tags that follow objects on screen misbehave when the target is behind the camera. The tag appears and the in-screen state stays true for such targets. An in-screen check that only looks at x and y is fooled by the mirrored projection. Separately, the rotation of the tag pointer flips the wrong way for some target orientations. Targets behind the camera should count as off screen, and the pointer angle should follow the target's facing correctly.

Today `_StartPos` comes from `_Camera.WorldToScreenPoint`, and the visibility test only compares x against `Screen.width` and 0, and y against `Screen.height` and 0. A point behind the camera projects with a negative z, and its x and y can land inside the screen rectangle mirrored. So `_IsInScreen` stays true, or `TargetNotInScreen` is never sent, for something the player cannot see. The fix is to treat `_StartPos.z < 0` as off screen and put that check first in the same condition. I'm doing this at both places that build `_StartPos`, the tag placement path and the path that sends `TargetNotInScreen`. Both should agree, because a mismatch would show the tag in one path while the other reports it hidden. I'm not clamping or inverting the position, because the existing branch already hides the tag instantly off screen, and that is the behaviour wanted here.

The pointer rotation projects `_CurrTarget.forward` onto the plane whose normal is `Vector3.right`, so the projection lies in the y–z plane. The cross product of `Vector3.down` with a vector in that plane points along the x axis, which means its y component is always zero. `crossY > 0` is therefore never true, and the sign of `s` never flips. Reading the `.x` component gives the real side. A test should place a target behind the camera and assert it counts as not in screen. It should also check that mirrored forward directions give opposite-signed angles.